The coroutine in scene9Script has the garbled name Toot2iwaiting. It does not match the toti2 sprite it hides, or the Tootiwaiting sibling mentioned in Scene15Script. The same misspelling appears in Scene7Script and Scene15Script. The name should read consistently across the scene scripts so the code is easier to search and maintain.

In scene9Script, the handler that plays the "hit 1 (4)" particles, enables robo2's Animator and disables the Circle-handle2 collider starts a coroutine called Toot2iwaiting. That coroutine waits 0.2 seconds and then hides toti2's SpriteRenderer. The "2" sits in the middle of the name, so it reads like a typo of "Tooti" plus "2". That makes it awkward to grep alongside Tootiwaiting, which Scene15Script's doc comment contrasts it with.

I am renaming it to Tooti2waiting. I am not giving it a new descriptive name, because the Tooti/Tooti2 pairing is already how these scripts refer to it. Since the coroutine is started directly by method reference, the declaration and the StartCoroutine call must change together in each file, or the build breaks. Scene7Script and Scene15Script get the same rename. In scene8Script I am also renaming ahmwait to waiting, along with the comment that names it. Behaviour should not change at all. The check is that the project compiles and the 0.2-second hide of toti2 still happens after the handle is used.